The mission-scene traffic setup does not exercise several NPC behaviours that need checking. The moving NPC is placed without its engine off, so starting it from the starter zone, with its ignition lights, is never really tested. There is only one parked car, so a fault where parked cars in different colour sets end up with each other's texture never appears. The Carpark_Strong car, which ignores contact, only does a single quick reverse. The scenes should cover a cold start, two parked cars in different colour sets, and a reverse that finishes slowly before looping.

Right now the scene builder gives each mission scene one NPC on the left lane, started by a trigger box across the player's path. It also adds one parked car at x 9, z 10 in colour set SetB. The NPC's NpcCarSound keeps whatever engine state it has by default. NpcSimpleController decides whether a car counts as already parked by checking for EngineState.Off, and the trigger path sets ignate and Drive. So the cold-start route, where the ignition light fade plays and alreadyPark has to be cleared once the car starts, is probably never the one running. I will set the engine state to Off right after the sound component is added, with a short comment, so the car stands dead until the zone starts it.

Making this the normal case uncovers bugs in the other scripts, and those need fixing together with this. In NpcLightFx the ignition and shutdown loops compute t as clip time plus 0.001 divided by clip length. Because division binds first, the loop only ends after nearly a second of clip. With a shorter clip it would probably never end. I will make t the share of the clip played, and force it to 1 once the engine reports Run, or Off for the shutdown loops. NpcSimpleController also has to reset alreadyPark when the trigger starts the car. Otherwise a Park task at the end of the route would think the car is already parked and never shut it down.

For the parked cars, I want a second one at z 16 in SetC, so two colour sets exist in the same scene. NpcStaticController currently assigns the loaded material directly and then sets its mainTexture. That changes a shared asset, so whichever car skins last repaints the other. It should work on its own copy of the material. In the builder I will loop over name, z and colour instead of copying the block twice. Both cars share the parked_cars parent, and each gets the same chassis and wheel layout and the same "parked" Piece report. The report prints the chassis material and texture names, which is how the difference between the two cars will show up.

Carpark_Strong uses Contact.Ignore. As things stand, contact sets ended whatever the reaction is, and the light script stops its normal logic on any contact. So an ignoring car quietly stops driving and its lights freeze. Ignore should skip setting ended, and the normal light branch should keep running for Ignore. To give this car a longer reverse to ignore contact during, I will split its reverse leg. It reverses from z 34 to a new waypoint at z 20, which has 6 in the last slot where the z 34 waypoint has 12 (the comment treats this as the slow last part). From there it carries on to z 10 and loops. Carpark_Rapid already uses 6 for its last leg, so that value fits the route table.

One more thing comes up: the collision handler takes the hit collider's parent's parent. A parentless object such as the ground would throw there. Taking transform.root fixes that, and "Player" is still matched by name. I still need to check that the real player hierarchy has "Player" as its root and not a deeper wrapper.

A test should pin down the following. After the zone is entered, the NPC goes from Off to Run, and the ignition coroutine ends even with a clip under a second. The two parked cars report different textures after skinning. The Carpark_Strong car keeps cycling waypoints after being touched, passes z 20 in reverse and comes round again. Touching the ground no longer throws.